Several methods in the business facade layer store a result in a local variable only to return it on the very next line. Examples include the XML conversion of total data, the formula-calculation results, and the split sheet ID arrays. The extra locals add noise and make these short methods harder to scan. The methods should return their results directly, with no change to behaviour, exceptions or return values, and the same tidy-up should apply to sibling facade classes.

In this file four methods follow the same pattern. One converts the totals StringDictionary with StringDictionaryToAttrXml. One calls GetUpdateDataFromFormulaCalculas inside a try. One calls Calc.CalcFormulaRecursive. The last splits the comma-joined sheet IDs. Each assigns the result to a local named returnData and then returns that local. The local is never read again, so returning the expression directly behaves the same. The try/catch still wraps the call, and the using block in the sibling file still disposes the access object only after the return value is taken. The existing comments about the recursive evaluation and about Remove(-1, 1) throwing on an empty string still describe behaviour that stays the same, so I keep them next to the code they explain.

I am not fixing the empty-string Remove case or touching exception handling here. Mixing a behaviour change into a pure readability edit would make the change harder to review. The same pattern appears in other facade files: the sheet ID splitter, the consolidate data set lookup, and the firm details download. I apply the identical edit there so the layer is consistent. No new test logic is needed. The existing callers and any tests should keep passing unchanged, and a quick check that each method returns the same values is enough.